The interview tips panel does not work. Its link labels stay empty unless a record's span text is "临汾", so most users see no topics at all. When a link is clicked, the page is looked for under the Skill folder next to the program, not where the skill.ini content actually gets unpacked, so index.htm is not found. Saved interview results also store their columns in the wrong places, so the cleanup that runs before each save does not find older copies. The panel should list the first ten topics, open each one's local page, and keep saved results in the correct columns.

When results are saved, the code first deletes rows from dbo.T_BF_InterviewAchievement where Field02 equals PublishTime, then inserts the new row. The insert's column list starts with Field02, but the first value is MessageTitle, so the title probably lands in Field02. That would also explain why the delete never matches. The list also names thirteen columns, Field02 to Field14, which looks like more than the values supplied. I will list Field03 to Field10 in order to take MessageTitle, UserID, Fieldname1 and the values after them, then put Field02 last. I still need to confirm that the last value is the PublishTime text, so the delete and insert agree on the key, and that the number of values is nine.

The link click handler navigates to Application.StartupPath plus Skill plus the label text plus index.htm. The content lives in the folder skill.ini was unpacked to, which the class holds in interviewskill, so I will build the path from that instead. The label text has to match a folder name under Skill there.

The loop that fills the labels only accepts items whose span node is "临汾". It sets Text from FolderName and Tag from DownloadURLF. Nothing else needs to be filtered, and the click only reads Text, so I will fill any topic while j is at most 20, use the item's own InnerText, and stop setting Tag. The comment says j advances per match. I need to check that j starts at 11 and that its increment sits where each item is counted, or labels get skipped. With fewer than ten topics, the remaining labels keep their empty designer text. The designer also gets taller labels, at 18 instead of 12, and real captions for lblHide and label6.

A test should check three things. A saved result can be deleted by its PublishTime. Ten topics fill linkLabel11 to linkLabel20 in order. Clicking a label opens index.htm under interviewskill.